The logging names are being consolidated across the solution: tracers and tracing levels now have single, descriptive names. The link-endpoint code in BELROBEX.InventoryManager still writes its log lines with the old short tracer `KnownTracer.IM` and the old upper-case levels (`INFO`, `DEBUG`, `WARN`, `TRACE`). It stays out of step with the migrated files and will stop building once the old names go away.

This file should log through the Inventory Manager tracer with the current level names. Message text and the points at which messages are written should stay as they are, so existing log readers and operators see the same content.

Right now every log call in this link-endpoint class goes through `Logging.Write` with `KnownTracer.IM` and one of four upper-case levels. `INFO` covers detection, link removal and entry-point state changes. `DEBUG` covers dispose and traps on a disposed object. `WARN` covers the failed deployment-IP read and the duplicate node number. `TRACE` covers clearing `ExpectedNeighbourId` or `ExpectedNeighbourLinkId` when the partner value is zero. The neighbouring files I am moving in the same pass show the target names. The tracer is `KnownTracer.InventoryManager`, and the levels are `Information`, `Debug` and `Warning`.

The need is purely a vocabulary migration. The short tracer name and the shouting-case levels are being replaced. Other files are already switching, including folding `PROT_TUN_SERVER` into `InventoryManager`, `GuiRD` into `GUI` and `WARNING` into `Warning`. Leaving this file on the old names either blocks removing them or keeps two parallel spellings alive. I could keep `KnownTracer.IM` as an alias to `InventoryManager` and touch nothing here. That would leave the short name in circulation, which is what the consolidation is trying to end, so I'd rather update the call sites directly.

The one mapping that needs thought is `TRACE`. The target levels I'm using here are `Information`, `Debug` and `Warning`, and the two clearing messages inside the lock in the neighbour-update path become `Debug`. That is a small real change: if debug output was enabled while trace was filtered, those two lines will start appearing. They fire only when one expected id is non-zero and the other is zero, so the volume should be low. I'll keep the mapping but note it for whoever reviews log output. `WARN` maps to `Warning`, `INFO` to `Information` and `DEBUG` to `Debug` one-for-one.

Everything else in the calls stays put. The format-string overloads with `{0}` placeholders and the interpolated strings keep their arguments and text. That includes the duplicate-node message with its three arguments and the multi-line entry-point state message. Nothing around the calls moves: the `IsDisposed` early return, the `RemoveLink` conditions, the alarm `Raise` on duplicate node numbers and the `RaiseLinkAdded` notification all keep their order and conditions. No lock scope or ordering changes either.

Beyond this file, I still need to check every remaining use of `KnownTracer.IM` and the upper-case level members across the solution before the old names can go. The partially visible client-manager file uses a plural `KnownTracers` type with `CommunicationIM` and `IMClientManager`. Only its level names change there, so whether those tracers are also meant to be folded needs a separate look. I shouldn't assume it. Tracer configuration, probably keyed by tracer name, may also need the new name so output routing and filtering keep working.

A test should pin down the observable contract rather than the spelling. Capture log output while driving a link endpoint through detection, a link replacement and the neighbour-id clearing path. Then assert that the entries appear under the Inventory Manager tracer at the expected levels with unchanged text, and that the clearing messages now come out at `Debug`. Beyond that, a clean build with the old level members removed is the real guard that no call site was missed.